Trade route revenue is halved based on the wrong map tile. When a caravan founds a route, the code means to halve the payout if both towns share a continent. But the destination town's continent is looked up at a tile that generally has nothing to do with where the town sits. So routes between continents can be wrongly halved, and home-continent routes can go unhalved. Continent comparison should use each town's actual position. A regression test should pin the halving behaviour down.

In CityCapture, once routeRevenue is divided by 24, the code compares two continent identifiers and halves routeRevenue1 when they match. City1's identifier comes from (city1.Place.X, city1.Place.Y), which is correct. City2's identifier comes from ObtainContinentIdentifier(onContinentCityColumn, onContinentCityColumn), which passes city2's X as both coordinates. For a town at (20, 37) that probes (20, 20), not the town's tile. The fix is to pass city2.Place.Y as the second argument. I'm keeping the onContinentCityColumn local as it is, since it still names the column correctly. Writing both lookups the same way makes the symmetry obvious.

The test builds a GameEngine on the test thread from a StandInFolder and prepares the machine. It places town 0 (participant 2) at (16, 37) and town 1 (participant 3) at (20, 37), both with RootCommerce 20. Continents live on plane 2 of the video card, with rows offset by 50. I mark town 1's tile as continent 4. I also mark (16, 16) as continent 1, a decoy at the place the old (X, X) lookup would probe for town 0 if it were the destination. The helper sets town 0's own tile to either 5 or 4, assigns a caravan through UnitMemory, calls FoundTradeRoute(2, 0, 1) and measures participant 2's gold change.

The assertions are that the between-continent payout is greater than 1, so halving is visible, and that the home-continent payout equals exactly half of it under integer division. The test rewrites the home tile before each call, so the two runs differ only in continent. It still needs a check whether FoundTradeRoute changes other state between calls, such as existing routes, in a way that would skew the second payout.